Two string-sanitising routines in this service turn UTF-8 text into one char per byte through the machine's default encoding. Their output therefore changes with the host's code page or runtime, and the length check that follows counts differently from one machine to the next. The result should be the same on every host.

Both places, the sColorAccent handling and the routine that rewrites inputString, encode the text to UTF-8. They then run Encoding.Convert from UTF-8 to Encoding.Default and cast each resulting byte to a char. Encoding.Default is whatever the process treats as default. On .NET Framework that is the system ANSI code page, which varies by locale. On newer runtimes it is UTF-8. So a non-ASCII character can become one byte, several bytes or a replacement '?', depending on where the code runs. The comment already says the later length check counts bytes, so a host-dependent byte count is the real defect.

I'm pinning the target to ISO-8859-1, fetched by name with GetEncoding. Latin-1 maps each code point up to U+00FF to exactly one byte, and that byte value matches the char cast. On every host, such characters survive unchanged and anything beyond falls back to a single replacement byte. I'm not switching to ASCII, because that would destroy accented Latin characters that currently survive on Western hosts. The comment needs updating to say Latin-1. A test should feed "é" and a CJK character and assert the exact output strings and lengths.